When a menu item has already been sold and that sale voided, its mapped stock item has more than one stock movement. Reopening the menu item and opening its stock mapping should still show that stock item exactly once, with its category and unit filled in. Pressing OK should leave a single mapping row for the item, not duplicates and not none. At present this scenario is not covered and can probably go wrong. Recipes have to stay correct after ordinary sell-and-void activity, or stock deductions for later sales will be off.

The existing test builds a menu item mapped to a chicken stock item at 0.25 and checks the stored mapping. It never gives that pair any stock history. In real use a sale and its void each write a TStoTrans row for the same mnitmid and stoitmid. If the mapping dialog's query, or the save behind its OK, reaches the stock items through the movement table, or joins something that has one row per movement, each movement would probably produce another grid row. Category or unit could also come back empty. Saving that grid could then write the mapping twice. I still need to read the dialog's loading and saving code to confirm which of these it is, and fix it there. Adding a DISTINCT on top would hide the duplicate rather than stop the bad join.

For the test I insert two TStoTrans rows for the pair, quantities -0.25 and 0.25 with types 9 and 10, standing for the sale and the void. Then I drive the real UI path. I open frmMnItmComList from the main menu, pick the item, and press Edit. In dlgMnItmInfo I press btStock, and in dlgMapMnItmStoItm I record every row's stoitmName, stoitmCatName and unitName before pressing OK. I also assert that no message boxes appeared along the way, so an error the UI swallows cannot pass quietly.

The test should pin down two things. The grid has exactly one entry, "CHICKEN MEAT UNIT", which also proves that category and unit are populated. TMapMnItmStoItm holds exactly one row for the menu item after saving. The edge case is two movements of opposite sign that net to zero. A join that sums or groups on quantity would still go wrong on that case, so the test uses it.